The code refers to controller profile slots in inconsistent ways: the base controller starts at `Slot.A`, while the TCP service event handler reports physical slot changes as `Slot.One` through `Slot.Four`. That makes it unclear which slot type is meant where, and easy to mismatch slots between the GUI and the protocol layer. I want a single slot type, shared through the protocol project, whose members clearly line up with the four slots (index 0–3) the service reports, so every consumer names slots the same way.

Right now `TcpServiceEventHandler` matches the header GUID against the four `GUID_REWASD_SERVICE_PHYS_SLOT_n_SELECTED` constants. For each match it logs a trace line and raises `PhysSlotSelected` with a `SlotChangedEventArgs` built from `Slot.One`, `Slot.Two`, `Slot.Three` or `Slot.Four` plus the controller id. `BaseController` sets `CurrentSlot` to `Slot.A`. So there are two spellings for the same idea, probably from two separate enum definitions. Comparing or assigning between them is confusing at best.

I am putting one `Slot` enum in `reWASDProtocol.Infrastructure.Enums` with members `Slot1` to `Slot4`, in that order. The service sends a slot index from 0 to 3. That index is cast to the enum when it is below the member count, so member order has to stay fixed: `Slot1` must be 0 and `Slot4` must be 3. I am choosing numbered names over letters or words because they map directly to the service's numbering and the GUID names.

In this handler the GUID checks, trace messages and early returns stay the same; only the enum member passed to `SlotChangedEventArgs` changes. `BaseController` defaults to `Slot1`. In the same sweep, `ControllerType.UnknownController` becomes `ControllerType_None`. Every other use of the old slot members still needs a look, and so do any switch statements over slots and any duplicate enum that should be deleted. A test should check that each of the four slot GUIDs raises `PhysSlotSelected` with `Slot1` through `Slot4` in turn and the right id. It should also check that casting indices 0 to 3 gives the matching members.